The healthy state of a character goes by several different names across the code: 通常, なし, Null, Normal and None. Poison and silence traps, cursed equipment, class change and some commands each compare against their own name. These should all agree on one healthy value, so every check tests the same state.

The poison trap rolls a random party slot up to five times. It stops at the first slot that holds a member whose condition equals Condition.通常. The doc comment above it names the same 通常 state. Other places compare against なし, Null, Normal or None for what is meant to be the same healthy state. The Condition enum is being settled with ふつう as value 0, the default for a new character. With that, 通常 is probably not a member any more, and this comparison has to name ふつう. I could keep an alias, but a single name is clearer. It also matches how the localisation keys are built from the name plus "_KEY".

Only the name changes. The loop count, the null check and the break on the first match stay as they are, so which member gets picked is unchanged. TrapSilence, EquipMenu, ClassChangeMenuRoot, CommandSage, CommandNinja, CommandAnthro and MonsterIndexPage get the same rename. Any remaining uses of the old names still need a search. A test should check that a trap hits only a ふつう member and skips anyone already poisoned.